The drawing tools' key handlers compare key codes against the bare number 27, and some locals have cryptic names like `m`, `ss`, `al`, `ls`, `tt`. Readers have to guess what these mean. I want the code to say what it means, with no change in behaviour.

In the circle tool's click handler, the point taken from `doc.GetMapPoint(pt)` is stored in `m`. It is replaced by `doc.Osnap.WorldPoint` when snapping is on. It is then used both as the circle's centre and as both ends of the helper line. Calling it `centre` says what it is. `KeyDown` tests `e.KeyValue == 27`, and the comment above it explains that this means Escape. I would rather use `(int)Keys.Escape` than add a private constant. The framework already names the key, and the same comparison appears in the line, capture and arc-polyline tools, so all of them should change the same way.

This is naming only. The renamed locals must not clash with any other names in the same scope, and every use of each local must be renamed. Keys.Escape casts to 27, so the Escape checks behave exactly as before. I won't write new tests. A quick manual check should confirm that Escape still discards the pending circle and hands control back to the previous tool, as the comment inside `KeyDown` describes.